Several local variables in the encounter and GUI code have meaningless or misleading names, like a numbered offset variable in the particle-spawning loop. Readers have to trace where each value comes from. They should be renamed to describe what they hold, with no change in behavior.

In the particle loop, each iteration calls PositionUtils.GetRandomHorizontalOffset with anchorPos, a minimum of 0, stage.radius and sapi.World.Rand. The result is stored in offsetPos2, and its X and Z are used for spawnPos. The Y comes from anchorPos.Y plus a random fraction of stage.height. The trailing "2" implies there is a first offset somewhere, so a reader goes looking for it. I'll rename it randomSpot, which matches the comment about a random horizontal spot. The same kind of cleanup applies elsewhere: text0, button, customIconSize2, rep2 and mine2 each get a name that says what they hold.

I'm only renaming locals, not extracting helpers or restructuring, so the particle math, conditions and call arguments stay the same. The one thing to check is that each new name doesn't clash with another local in the same scope, such as the existing rep next to rep2. The code should compile, and a run should behave exactly as before. No new test is needed beyond the existing ones still passing.